When a property-change event fires, this control processes every entry in the updated and new property lists, including properties that belong to other blocks. A property named "N" on another algorithm can then reconfigure this control. Each control should respond only to its own properties.

Configure detaches the view-model PropertyChanged handler, then loops over args.UpdatedProperties and then args.NewProperties. It acts on any entry named "N". Nothing checks which block owns the property. The event args can probably carry properties from other blocks in the same batch. If so, a foreign "N" can overwrite this control's state. Worse, because the new-properties pass runs second, a foreign "N" there can win over this control's own updated value.

The smallest fix is to keep only entries whose OwnerUid equals this control's Uid in both loops. It costs little, since OwnerUid and Uid are already there to compare. Filtering in only one loop would still let the other loop pull in foreign values. The comment about NewProperties winning for "N" stays true, but only among this control's own properties. The Where calls need System.Linq in scope, which I still have to check. A test should send args with an "N" owned by another Uid and confirm that this control's N does not change. It should also confirm that the NewProperties value still wins when both lists carry this control's own N.